The form test that opens a plan through Mono's file dialog breaks on a fresh machine. The dialog opens in its last folder, or in a Desktop folder that may not exist, and it refuses to open from a missing folder. The open test should first send the dialog to the home folder, as the reports save test already does.

In ReportsCenterTests, SaveAs walks every control in the dialog with a private AllControls helper. It finds the control whose text is "Personal" and calls the non-public OnClick on it through reflection, so Mono's dialog moves to the home folder before the file name is typed and Save is pressed. The open step in FormTests lacks this. It types the plan name into the editable combo box and clicks Open in whatever folder the dialog happens to start in, which fails when that folder is gone. Both tests need the same step, and copying the reflection call into a second place would be fragile.

So I am moving AllControls, and the home-folder click as GoHome, into the shared FormSteps module. SaveAs will call GoHome and then reuse AllControls to find the combo box and the Save button. The open handler in FormTests will call GoHome before filling in the name. The lookup uses Single, so a dialog with zero or several "Personal" controls will fail loudly. That is probably what we want. The open test should pin down that opening a plan works even when the dialog's remembered folder is missing.